When saving a thumbnail into the thumbnail database goes wrong, for example because the connection cannot be reopened or the insert fails, the method throws but never gives back the shared thumbnail database lock, `MainForm.tndbLocker`. Any other thread that later needs the thumbnail database then waits on that lock forever, and the application hangs instead of just reporting one failed save. The lock must always be released once the method ends, on the normal path and on every error path. The successful path must behave exactly as it does now and return the same new id.

This method takes `MainForm.tndbLocker` with `Monitor.Enter` at the top. It then closes, disposes and recreates `connection_TN` and opens it. It copies `tn1` into a fresh `ThumbNail`, inserts `idtn_Global`, `data`, `width` and `height` into `tn`, and polls `SELECT idtn FROM tn WHERE idtn_Global = @idtn_Global` until a value comes back. The `long` is narrowed to `int`. Only after that does it call `Monitor.Exit` and return `NEW_RETURNED_ID`.

The trouble is that `Monitor.Exit` is an ordinary statement at the end of the body. Any exception before it skips the release. That could come from `connection_TN.Open()`, from `ExecuteNonQuery`, from `ExecuteScalar`, or from the cast of the returned object. Monitor is re-entrant, so the thread that threw could still take the lock again. Every other thread that touches the thumbnail database would block on `tndbLocker` for good. One bad insert turns into a hang of the whole application.

The fix is to put everything after `Monitor.Enter` in a try block and move `Monitor.Exit` into a finally. The `return NEW_RETURNED_ID` goes inside the try, and the finally still runs on that path. I keep `Monitor.Enter` outside the try. If it were inside and `Enter` itself threw, the finally would call `Exit` on a lock this thread never held, and that throws a `SynchronizationLockException` over the real error. A C# `lock` block would compile to much the same thing. But this code base uses explicit `Monitor.Enter`/`Monitor.Exit` throughout, and related methods that use `MainForm.local1dbLocker` are being changed with the same explicit try/finally. Keeping one pattern makes the locking easy to audit across these methods. The body is only re-indented; the statements and their order stay the same.

I keep this to the lock. The comments about the connection being replaced, about `idtn` being assigned by the database, about `ExecuteScalar` returning the first matching row, and about the unchecked `(int)` cast stay as they are, because the behaviour they describe does not change. `command_proc.Dispose()` stays where it is on the normal path. Moving command and reader disposal into finally blocks is what the reader-based methods elsewhere need, but here the bug that hangs the application is the held lock. The exception still reaches the caller as before; I do not catch or swallow it, because callers may rely on seeing the failure.

Other methods that take `tndbLocker` or `local1dbLocker` with the same enter-then-exit-at-the-end shape need the same treatment. Some of them are getting it now. The rest of the project still needs a look for any method with an early return or a throwing call between `Enter` and `Exit`.

A test should pin down two things. First, on a normal insert the method returns the id of the row with that `idtn_Global`, and afterwards another thread can take `MainForm.tndbLocker` with `Monitor.TryEnter`. Second, when the insert is made to fail, for instance by pointing `connectionString_TN` at a database without a `tn` table, the original exception still reaches the caller. Right after that, another thread's `Monitor.TryEnter` on `tndbLocker` with a short timeout must succeed. Before this change it would time out. A third case with an unopenable connection string covers a throw at `Open()`.